After a list for one firm is saved to stock, opening the form again and saving a list for a different firm reuses the same slip number, so the second firm's summary overwrites the first. Each firm's list should get its own slip, and the saved total should match the grid, including edits.

When the list is written to stock, the slip number is read straight from fisnolabel and used as islemNo. A slip carried over from an earlier save, which I take to be what a nonzero TTutar means, keeps its number. That makes sense for topping up the same firm's slip. But if ListeGirFirma differs from the firm now chosen in comboBoxFirma, the same number goes on, and the new firm's summary lands on the old one's. So in that case only, I replace the label with a fresh integer built from the clock, the same way slip numbers are made elsewhere. Two saves within one second could still collide. The label must stay a valid int for Convert.ToInt32.

I also take FisTutari from FisTutarTextBox at save time, so the stored total is what the grid shows after the last recalculation, edits included. A test should save ACME's list, wait a second, open a new form, save GAMA's, and check that there are two IslemOzet rows with ACME's keeping its number, distinct IslemNo values, and the expected total on both.